The hysteresis and polygon tools misbehave around clicks and selection changes. With Ctrl held, a hysteresis click should mark the grid edge point nearest where the press lands. Clicking that point again should toggle its mark, and the view should show the result at once. On the half grid, a point should resolve through its mirror. When the selection changes while a visibility or overlap polygon tool is active, the tool should end. Any unfinished polygon should come off the stroke it was added to, and the default radios should show the new selection's own setting. Today a stray open polygon can stay behind, and the panel can show the wrong default.

The hysteresis test today drags from 5.5 to 6.5 on the grid, expects blocks (5,1) and (6,1), and checks that selecting 5.3 keeps the edge area. It then clicks 5.5 to unmark and sees the area grow. That pins the old behaviour, where the press position snaps to whole cells. I want Ctrl to pick the point between indices where the press actually lands. Dragging from 6.5 to 5.3 should then give (6,1) followed by (5,1), in that order. To hold Ctrl in a test on Mono's X11 driver, I need a helper that sets the key state table that Control.ModifierKeys reads. I must release the key in a finally block so later tests are not affected.

The test must also prove that the view follows every mark immediately, without a further grid selection. A click at 5.3 with no movement changes no angle. It should still drop (5,1), and the area should rise by more than 1%. A second click at the same spot should restore exactly the marked area. To show which shape the view is actually presenting, I store the current area and then select the edge point of the current orientation, keeping Y and setting X to 5. The area must stay the same. I keep that check as a small reusable action, because I use it again later.

The half grid needs its own case. Its cells mirror across x = 0, so a Ctrl click at (0.3, 0.6) should land on the top edge, not a side edge. Here the edge point keeps X and sets Y to 1. The hysteresis code probably has to map the press through the mirror before choosing an edge. I still need to look at how it converts a screen point to a grid point today.

The visibility polygon tool has a real bug. Its OnDisable removes the unfinished polygon from SelectedStrokes[0]. If the selection has changed before the tool is disabled, that is the new stroke. The open contour then stays on the old stroke's toggle list. The fix is for the tool to remember the list it added the polygon to and remove it from there.

Ending the tool belongs in the place that already resets the tab to orientation on a new selection. There I uncheck the add and remove polygon boxes for both visibility and overlap. I also load the default radios from the new selection: from the stroke's visibility default when one stroke is selected, and from the pair's overlap constraint when two are. The comment there says this happens while the orientation tab shows, so loading writes nothing back. A pair with no constraint yet should show Default3D. I should check that the overlap tool also takes its unfinished polygon back from the right constraint.

The tests pin down each of these cases. For visibility: set the default to invisible, start a polygon, then select a new stroke. The add box must be off and the first stroke's toggle list empty. A click on the new stroke must add nothing. The new stroke should show Visible, and reselecting the first should show Invisible again. For overlap: start an over polygon, then select a fresh stroke together with a. The tool must be off, and a and b must still have exactly one overPolygon. The new pair should show 3D, and the b and a pair should show Under. That Under default is why the old final line forcing 3D goes away.